The generated data classes do not agree on where `DispatchingDictionary` and `IDispatcher` live. Clan war results and members use one under `lanvetor.evtedor.clanData`. Battle reports and clan chests use `lanvetor.evtedor.dispatcher`. Reward definitions use the global namespace. A dictionary from one class cannot be handed to code written against another, and the project depends on several copies staying in step.

All generated classes should refer to a single shared dispatching dictionary and dispatcher interface in the root `lanvetor` namespace. Consumers then see one public type everywhere, and behaviour stays unchanged.

In ClanWarResult, every mention of the dispatching dictionary is fully qualified as `global::lanvetor.evtedor.clanData.DispatchingDictionary`. That covers the `_clanResources` and `_playersResources` fields, their constructor and Dispatch assignments, the public `clanResources` and `playersResources` getters, the protected `_get_` methods, the `clanResourcesChanged` and `playersResourcesChanged` events, and the `default(...)` comparisons guarding those events. It also covers the return type of the helper `Delegate` that builds one player's inner dictionary.

`playersResources` nests the type three times: as the outer dictionary, as its value type and as its raw type. The `Func<object, ...>` passed to the constructor also names the inner type. Every spot has to move together or the generic arguments stop matching.

The cause is that the same type is known under three names across the generated files. ClanWarMember uses the clanData one. The battle report and clan chest file uses `lanvetor.evtedor.dispatcher` and implements `lanvetor.evtedor.dispatcher._IDispatcher.IDispatcher`. CommonRewardDef uses the bare global `DispatchingDictionary` and `global::IDispatcher`.

I want one home, `lanvetor`, and every file pointing there. I could instead keep the clanData name as a thin subclass or alias of a shared type. That would keep two public names alive, and an event typed with one name would still not accept the other. So I will rewrite the qualified names directly.

Since the generated code already spells everything with `global::` prefixes, I will keep that style and replace the full path. Adding a `using` and shortening names would make this file unlike its siblings. In the battle report file, the `using lanvetor.evtedor.dispatcher;` directive becomes unnecessary once nothing refers to that namespace, so I will drop it there.

Behaviour must not change. The constructor still reads `clanResources` and `playersResources` without a presence check. Dispatch still wraps a null value in a new dictionary rather than storing null. `time` stays a double. The key and value helpers and their cached `__hx_current` instances stay as they are. Only the type's namespace moves.

Beyond this file, ClanWarMember needs the same treatment for `resourceReward`, including the local `reward` variable in its Dispatch branch. The battle report and clan chest classes need their `IDispatcher` base and the `members` dictionary retargeted. CommonRewardDef needs its base interface and keyed maps retargeted too.

Some pieces still need a look:
- whether the shared `lanvetor.DispatchingDictionary` and `lanvetor.IDispatcher` already exist with the same constructor shape (key func, value func, raw object);
- whether the old per-namespace copies can be deleted afterwards;
- whether the `ClanWarResult_new_711__Fun` helper's `Delegate` return type, which feeds the constructor's `Func`, also names the old type and needs the same edit;
- whether any code outside these generated classes, probably UI or game logic, subscribes to `playersResourcesChanged` or `clanResourcesChanged` with the old type in its signature.

The first check is that the whole project compiles with no remaining reference to `lanvetor.evtedor.clanData.DispatchingDictionary`, the dispatcher namespace or the global one.

A behavioural test should build a ClanWarResult from a dynamic object containing `clanResources`, a nested `playersResources`, `selfClanInfo`, `enemyClanInfo` and `time`. It should assert that both dictionaries are the shared `lanvetor` type and that the inner player dictionaries are too. It should then dispatch a replacement for each field and assert that the events fire with the new instance. A null dispatched to `clanResources` should still yield a non-null dictionary. A similar check on ClanWarMember's `resourceReward` would pin down that sibling.